In GetUpgradeInfo, two local names misdescribe what they hold. The value read from the REFERENCE_DATABASE column is called itemName, but it is the name of a table in Database. The loop variable over that table's rows is called rows, but each pass handles a single row. Both make the method harder to read, and the warning about a missing database is harder to follow. The names should match their contents. The same kind of cleanup is going on in other files, and behaviour must stay exactly as it is.

GetUpgradeInfo reads the REFERENCE_DATABASE cell for the item's ID from m_table and stores it in itemName. It then uses that string as a key into Database.instance to fetch a per-item table. Each row of that table is read for NAME_KEY, LOCALISED_DESCRIPTION_KEY, UPGRADE_DURATION and COST, and the values go into parallel lists. If the table is missing, it logs "Cannot load upgrade info database: " followed by the string. The doc comment already says the reference names a table, so itemName contradicts it. The foreach variable rows holds one row key per iteration, and the plural suggests a collection.

I'm renaming them to tableName and row. Both are locals inside one method, so nothing outside depends on them and no caller needs to change. The warning text stays the same, and since tableName holds the same value itemName did, the log output is identical. I'll leave the rest alone. That covers the second `new UpgradeInfo()` inside the null check, the default UpgradeInfo created before the checks, and the column key strings. Any of those is a separate decision, and this is meant to be a pure rename.

This goes with similar spelling and naming fixes elsewhere: verticies, LocalizeDesciption, localizationLanugages, selectedLanaguage and notifisedFromAppVersion. Those follow the same rule of fixing names only and changing no behaviour. DEIVCE_LANGUAGES is left as it is for now. A test should check that the result is unchanged for three cases: a valid reference returns arrays with one entry per row in row order, an empty reference returns the default UpgradeInfo, and a missing table still returns the default and logs the same warning.